In the dialog's Dispose override, the local variable that holds the module's V0102 help host interface is named itfHHoset_V0102, which looks like a typo and does not match the interface it holds. It should be named after IHelp_Host_V0102, so the help-removal path reads clearly and is easy to search for.

Dispose currently casts m_oMultiSequenz.PlugInModule to IHelp_Host_V0102 with "as". If the result is not null, it casts that same reference to IHelp_Provider_V0102 and calls RemoveHelpSupport(this). Otherwise it takes the else branch, which by the comment only traces. The local holding the cast is called itfHHoset_V0102. The doubled H and "Hoset" are unclear, and the name hides which interface the variable is typed as. I'm renaming it to itfHelp_Host_V0102, following the itf plus interface-name pattern, and touching nothing else. The behaviour stays exactly as it is: the same null check, the same cast to the provider interface, the same call.

The variable is local to Dispose, so nothing outside the method can refer to it. That means no other file changes. All I need to confirm is that every use inside the method is renamed and the build still compiles. A rename with no behaviour change needs no new test. It is still worth a later look at whether casting the host interface to the provider interface is intended, but that is outside this rename.